In the data access layer, the methods that load the student, teacher and non-tech grids declare their local DataSet with the fully qualified type name. This is inconsistent and noisy. The declarations should read cleanly and match the style of the surrounding code, with no change in behavior.

LoadStudentGrid, LoadTeacherGrid and LoadNonTechGrid each declare their local set with the type spelled out as System.Data.DataSet. The right-hand side already uses the short form, new DataSet(), and the methods return DataTable unqualified. That means the file already resolves System.Data types without qualification, probably through a using directive at the top. The long prefix on the left is redundant and makes the three declarations look different from everything around them.

I will drop the namespace prefix on those three declarations only. I will keep the explicit type rather than switching to var, to match how the rest of the code is written. Nothing else needs to change: same variable names, same construction, same try/connection.Open logic. The one thing to check is that no other type named DataSet is in scope in this file, so the short name still resolves to System.Data.DataSet. A build plus the existing grid-loading behavior is enough to confirm it; no new test is needed for a purely cosmetic change.